On level 8, entering the field does not switch the front links to rotate upward, so they behave incorrectly there. Levels 8, 9 and 10 should all disable the front-links rotation and enable the upward rotation when the player enters the field.

In Enter_In_Field, one branch is meant to swap Rotate_Front_Links for Rotate_Front_Links_Up. It reads "Level_num" and compares it to 9 twice and to 10. The duplicated 9 is clearly a typo. As written, level 8 never matches this branch, so the front links keep their normal rotation on that level. The fix is to replace the first 9 with 8. I could rewrite the check as a range, but that would change its shape. Changing one literal is the smallest edit and keeps it in line with the neighbouring branches. I should still check that no earlier branch in the chain already catches 8.

The level-fail timer is being fixed alongside this. It reads "Level_Num" with a capital N, but the rest of the game uses "Level_num". Its check for 15 should also be 14.

The tests need an entry-and-leave run on level 8. It should assert that Rotate_Front_Links is disabled, that Rotate_Front_Links_Up is enabled, and that the final rotation is correct.